In the beginner guide, after the player upgrades the first hero and goes back to the main screen, the next guide step should point the player at the home footer's item button, and its talk bubble should show the item-step text (language string 1100015). Right now the guide text at that point is not what it should be; it still relates to the earlier battle, not the item step. New players need the prompt to match the action being asked of them. The guide walkthrough test should also check this text at that exact moment.

The guide test drives the whole beginner flow as one long chain of Run commands: open the hero list through ArrayList3, pick mafeng, press OnClickGreen twice, go back to the main screen with OnClickBackMain, and then carry on through the skill pack upgrade, the talent panel, the PlayInfo1 window and finally Btn_Battle. Partway through it checks nothing about what the guide shows. It only asserts the end state: hero "4" at level 2, skill item "201" at level 2, and GuideSystem.instance null. So a wrong talk text on the step that sends the player to the item footer goes unnoticed. The cause is probably that when the guide reaches the item step after returning home, its bubble text is not updated for that step, or the battle's damage numbers are still around.

The fix itself belongs in the guide step handling and in the step data for the item step, which still needs a look. That step needs to set uiTalkText to language id 1100015 and clear the battle leftovers. In the test I split the single chain at the point just after "click Layer4/PanelHeadUI(Clone) OnClickBackMain" and "wait 1". Then I run "show" and assert that its output contains uiTalkText with the text from root.languageController.GetStringById(1100015). I look the string up through the language controller instead of hard-coding the words. That way the check follows the localization data and fails only if the text of id 1100015 is not shown. The remaining clicks then go on unchanged in a second Run call.

The final assertions stay as they are, so the rest of the flow must still complete: the skill upgrade, the talent and play-info panels, and the battle button. The substring check depends on the exact format that "show" prints, with two spaces and a quoted text field. If that format differs, the expected string has to match it.